The NAnt function helpers for checking whether a context or stack exists store the lookup in a throwaway local and then return it. This adds noise for no benefit. The existence checks should read as direct returns and keep exactly the same results.

Right now HasContext(stackName, ctxKey) fetches the stack from NAntPropertyContextManager.Instance and calls HasContext(ctxKey) on it. HasStack(stackName) asks the manager directly. Both put the boolean into a local named result and return it on the next line. The local does nothing, and the pattern probably repeats in sibling functions across the tasks project. Returning each expression directly is the smallest cleanup. Behaviour does not change: the same calls run in the same order, and any exception from GetStack on an unknown stack name still propagates just as before.

I am leaving the overload of has-ctx between these two alone here. It has its own body, which I will check separately. Other files do not get the same tidy-up. No new tests are needed beyond the existing ones for has-ctx and has-stack. Those should still pass, covering present and absent contexts and stacks, plus the unknown-stack case for has-ctx.